When an administrator changes the free-fall protection policy in the registry (whether edits are allowed and which protection mode applies), an open control panel window ignores it until it is reopened. The window should pick up both settings while it stays open: the edit controls should appear or disappear, and a new stored mode should show as the current state without marking the page as changed. A missing mode value must not force protection on. Once the user edits the state, the unchanged policy must not keep overriding that edit.

Today the two policy values, AllowFreeFallProtectionEdits and FreeFallProtectionMode, are read once during initialisation through GetRegistryValue. A completion handler, backgroundWorker1_RunWorkerCompleted, already compares the stored mode with m_bIsDriveGuardEnabled, pushes it into the UI through ChangeDisableEnableStatus, UpdateDisableEnableStatus and UpdateDriveList, and restarts the worker from its own completion event. However, nothing ever creates or starts m_BackgroundWorker1, and it has no work to do. So the policy is never read again after startup. I will create the worker after MyInit in the constructor, wire DoWork and RunWorkerCompleted, and start it. DoWork sleeps 1000 ms and re-reads both values. The UI changes stay in the completion handler, which probably runs on the UI thread, so the worker thread touches only the two fields.

Starting the loop exposes two existing faults. First, the mode defaults to true when the value is absent, because GetRegistryValue leaves the ref argument untouched. With a live refresh, a machine whose driver reports protection off and that has no mode value would be switched on after the first pass. I will seed the default from m_bIsDriveGuardEnabled instead, so an absent value matches the driver's state and nothing is adopted.

Second, the handler compares against the state read at startup and never updates it. Once the stored mode differs, the handler would re-apply it on every pass and undo anything the user toggles. It also sets m_DisableEnableButtonStartState to the old state, so the page would look edited. Inside the branch I will assign bValue to m_bIsDriveGuardEnabled before copying it to the start state. An adopted mode then becomes both the current state and the baseline, and the next pass with the same value does nothing. I will update the comments to say the comparison is against the state last applied or adopted.

A test should open the window with the driver off and edits disallowed. It should check that the toggle, user-control button and caution label are hidden. After setting AllowFreeFallProtectionEdits to True, those controls should appear within a few seconds and the status should still read Disabled. I expect the completion handler already drives that visibility, but that needs a look. After setting the mode to True, the status should become Enabled and Apply should stay disabled. After the user clicks the toggle, the status must stay Disabled rather than being pulled back by the unchanged policy. The test helpers need a way to write a setting and to pump events until a condition holds or the wait runs out.